Equipment inheritance does nothing today: the inherit notification AppFacade routes to EquipInheritCommand is silently dropped, so no request reaches the server and the inherit screen never gets a result. Inheriting should send the request and report the outcome back to the UI.

EquipInheritCommand is currently an empty SimpleCommand. Its doc comment says AppFacade maps the inherit notifications to it, but there is no proxy and no message for them, so Execute does nothing. Now that EquipInheritProxy exists, the command can hand the request to it. The proxy builds Proto11404201 from a Hashtable body with src_item, des_item, operate and autoBuy. It listens for 51404201 and sends rEquipInherit with the item id. I'll keep the command thin and match the upgrade and resolve commands. It switches on the notification name, forwards "sEquipInherit" with its body, and ignores other names.

The proxy is looked up through RetrieveProxy and cached in a field. If the proxy isn't registered, the cast gives null and the call throws. I still need to check that EquipInheritProxy is registered with the facade before any inherit notification fires. It is probably registered at startup. The command also assumes the caller sends a Hashtable with those four keys. A test should send "sEquipInherit" and check that the proxy gets the body unchanged, and that an unrelated name does nothing.